The Deposits tab of the customer control panel hosts the deposit master setup view, not the view meant for working with a location's deposits. Users at the customer location level need the deposit master view on that tab, so they get the right screen and behaviour there.

The control panel declares _depositView as Views.Deposits.DepositMasterSetupView and constructs it in the designer initialization, next to the FormElementHost _depositHost on the tpgLocDeposits tab page. So the location Deposits tab shows the setup-oriented view. The fix is to change both the field type and the constructor call to DepositMasterView. Changing only the instantiation is not enough, because the field's declared type would then not match the object.

Other code probably uses _depositView by its members, for example to hand it the current location or data context, and the host probably needs it assigned as its child. Those calls need a check against whatever DepositMasterView exposes, since the two views may not share the same API. The setup view may also still be used elsewhere and should stay. A test or manual check should confirm that opening a location's Deposits tab creates a DepositMasterView inside _depositHost and that it shows that location's deposits.